The "Verifica Particelle Adiacenti" command in the Info menu currently does nothing. VerificaParticelleAdiacenti is an empty routine, so the user gets no report. It should list every pair of parcels that share a boundary side, each pair once. The result should be saved as the INFO report in the OK_Geo TEMP folder and opened in Notepad, like the other Info reports. The user needs this to check which parcels border each other.

Right now the menu handler calls VerificaParticelleAdiacenti, but the routine has no body. I want to build the list from the line arrays that are already loaded: NumeroLinee, Linea1, Linea2 and NomeLinea. Two sides match when they join the same two points, in the same or the opposite direction. Shared boundaries are usually walked in opposite directions by the two parcels, so both orders have to count. The parcel number probably comes from the first space-separated token of NomeLinea; that still needs a check against how NomeLinea is filled. I compare every pair of lines once with a nested N < M loop. I skip matches where both sides belong to the same parcel, and I drop a pair already written by searching the text for it with the line breaks around it.

Two cases need care. A boundary made of several segments, such as P3-P9-P4, must give one pair, not one per segment. Parcels that only touch at a single point must not be listed. Because the pair string is built from N then M, the same two parcels could still show up in reversed order if their lines appear in a different order; a test should pin that down. The output goes to TEMP\INFO.TXT as ASCII and opens in the system Notepad, the same way the other reports do. A test fixture with parcels 125, 126 and 127 fits this well.